In several tutorial stage classes, the cleanup callback that tears down the stage's bodies is named `destroyString`, but it is about bodies, not strings. The misleading name makes the teardown harder to read and review. It should say what it does, consistently across the stage classes.

Right now each stage's cleanup method gets the Bootstrap instance and builds a TweenCallback delegate called `destroyString`, which pulls the TutorialController from Bootstrap and does the teardown. If `IsSkippingTutorial` is set, the delegate runs straight away. Otherwise `ScreenBlackOut` fades to 1 over 0.25 seconds with SetUpdate(true), and the delegate is hooked to OnComplete so the removal happens only once the screen is black. The name probably comes from a stage that really did destroy a string and was copied from there, and nearby comments already talk about bodies.

I'm renaming the local to `destroyBodies` at its declaration, the immediate call, and the OnComplete hookup in this file and in the sibling stage files. I'm not changing the delegate body, the skip branch, or the fade timing. It's a local, so nothing outside the method refers to it. Behaviour stays the same, and all that really needs checking is that the project still compiles, since no test can tell the difference.